The world boss screen is an empty shell. It does not show today's boss, its grade, or when its fight opens, and there is no way to fight the boss from it. The end window shows neither the damage dealt nor the player's rank and has no way back to the city. Players should be able to see today's boss and fight it from this screen with their saved team, see the damage ranking during the fight, and finish on an end window that shows their damage and rank before returning to the city. A test should cover that path from start to finish.

The world boss window today only passes its toggle to the base screen. It wires no labels and no button. The end window only has BackBoss, which opens it. The screen needs the boss name, its level, and a countdown or open tip, all taken from WorldBossMgr.worldBossInfo. It also needs a Btn_Fight, shown only while the state is Fighting. That button sends dungeon message 14 with the RefWorldBoss row and the boss card's health at the boss grade. The end window needs to sum DungeonMgr's attacker damage, show the rank from WorldBossMgr, and return to the city through MainWindow.

I will add a test in Fights2Tests, using Challenge("Container_WorldBoss"). It should pin down that Lbl_Level reads "Lv.5". After the fight click, the rank row should show "Container_RankPlayer/Lbl_Atk: 25.00%", which the test comment ties to the 7/21 damage against the grade-5 health. It should then require the Btn_OverFight button, an end window reading "Rank: 2", and that clicking Btn_Return leaves no CombatWindow behind once the main window's Btn_GuanQia shows.